The reagent-bottle dropper (ShiJiPingDiGuan) does not attach to the mouth of the 30 mL reagent bottle. Its link type does not match what the bottle's mouth offers, so users cannot insert the dropper into the bottle in the 3D lab. It should seat there like other linkable items.

Right now Lab3D sets DiGuanLinkType to "ShiJiPingKou". Linking probably matches on type strings. The 30 mL bottle, _ShiJiPing_S, likely declares its mouth link point under a different type, so the dropper never matches and can't be inserted. I need to check that in the bottle script. I'll point the constant at the type the bottle actually uses, "LINK_BY_TYPE_1", and not rename the bottle's link type. Other items may already link to the bottle under its current string, so changing the bottle could break them. The name "LINK_BY_TYPE_1" is unclear, so I'll add a comment saying it is the 30 mL bottle mouth.

I still need to search for anything else that compares against "ShiJiPingKou" literally or through DiGuanLinkType. That includes saved scenes or serialized link data, which might still carry the old string. LinkTypeFixed ("(Strong3)") is unrelated and stays as it is. A test should pin down that a dropper placed at the mouth of a 30 mL bottle links there, and that the three prefab variants still resolve.